The ExpPiQtStm form does not set itself up when it opens. ExpPiQtStm_Load is not wired to the form's Load event, so the setup in it never runs. That setup sets FormBgn, calls ControlHide and lays out the controls. The same problem shows up in several sibling forms, such as the PkStm screens, ExpPkReport, ExpStat and ExpOrigin. The font-size calls also pass a Double where the Font constructor expects a Single. Under stricter compiler settings this probably fails to build, or at least draws warnings. The form should open fully initialised and compile cleanly.

Right now ExpPiQtStm_Load is a plain private Sub with the load event signature but no Handles clause. Nothing raises it when the form opens. FormBgn never goes to "Y", ControlHide never runs, and the tutorial layout stays in its designer state. Several other tutorial forms have the same unwired load handlers. ReportTutor already has Handles MyBase.Load on its loader, so that is the pattern I follow. I could add an AddHandler in the constructor or the designer file instead. Putting Handles MyBase.Load on the method is the idiomatic VB way, matches ReportTutor, and keeps the wiring next to the code. I need to check that no designer partial already attaches this method. If one does, the handler would run twice and ControlHide's one-time setup would repeat.

The second issue is the font sizes. FontRate * 9 evaluates to Double, and the Font(String, Single, FontStyle) overload needs a Single. That is an implicit narrowing conversion, which Option Strict rejects. Here I wrap the expression in CSng for Cmd010, CmdHelp and LblExp20, and the sibling forms get the same treatment. The value stays the same apart from ordinary Single precision. The arithmetic and the font names are untouched.

To test it, I open ExpPiQtStm and confirm that the load logic runs exactly once. Cmd010 and CmdHelp should appear with the bold fonts and positions set in code, and LblExp20 should appear on the path where it is shown. A compile with strict conversions should pass for this file. I still need to check the remaining Font calls in the project for the same Double-to-Single pattern.